The logging of a port aggregated by maximum is wrong when every value in an interval is negative: for example -3 and -5 log as 0 instead of -3. Also, the joined string of logged values ends with a leftover piece of the " ;-; " separator, and building it throws when nothing has been logged. Logged output should be correct in both cases.

In the maximum branch, `res` starts at 0 and the loop takes `Math.Max` over `aggregationValues` for indices up to `timesTillLastLogging.Count-1` (exclusive). Because of the 0 seed, an interval with only negative values always reports 0. I'll seed `res` from `aggregationValues[0]` and start the loop at 1. I'm keeping the `Count-1` upper bound, since the slots correspond to the completed steps of the interval, the same way the sum path (SumPort) treats them. Seeding from slot 0 assumes at least one slot exists whenever this branch runs. I still need to check how `timesTillLastLogging` and `aggregationValues` are filled to confirm that.

In the string builder, each value is followed by " ;-; ", which is five characters. The cleanup removes only two of them, so " ;-" stays at the end, and with no data `sb.Length - 2` is negative and `Remove` throws. I'll remove five characters and only do so when `sb.Length > 0`. Tests should cover an all-negative interval, a mixed interval, a string with several values, one value, and no data (returns an empty string).